Compressing a recording whose audio can't be decoded, such as a file cut off before its data, still goes on to the encode step after the failure message. The user can get more than one failure message, and temporary files can be left behind. A failed decode should show one message, end the task and leave the recording untouched. Separately, a compression that fails while writing its output, as on a full disk, must never lose the original recording.

Today the compress task calls WavFunctions.ULaw2PCM and, if it fails, only shows the CompressionFailed message. It then carries on into PCM2MP3 or PCM2GSM using a temporary file that holds nothing usable. That can raise a second message or produce a bogus output. The encode failures return true but leave sTempFileGSM and sTempFileGSMOut on disk. I want a decode failure to delete the temporary file, show the message once and return true. Returning true probably marks the task as finished rather than to be retried, and that fits this case, because trying a truncated file again would just fail again. Each encode failure should also delete both temporary files before it returns.

In the compression test I add a truncated recording: the first 50 bytes of USBRecorder.WavALawHeader, written as cut.wav and added through AddRowToList. After compressing and running the tasks, the test asserts exactly one message containing the CompressionFailed string and byte-for-byte identical file contents. Counting the messages with Assert.Single is what pins down that the encode step no longer runs after a failed decode.

The disk-full case needs care. It only applies when ToMp3 is "True". I make b.mp3 a symbolic link to /dev/full so the copy of the compressed file fails, which only works on a Unix-like host, hence the backslash-to-slash path for ln. The test waits up to 20000 ms for "Compressing failed - Reason" in the log, then checks that b.wav still exists. It then removes the link, runs the tasks again, and expects b.wav gone and b.mp3 detected as MP3. Whether the copy path already keeps the task for a retry still needs a look.